The private recursive helper behind GetAllGroupViewModels is named as if it fills a list of parameters, but it actually collects nested parameter group view models. The misleading name confuses readers. It should be renamed to describe what it collects, with behavior unchanged.

GetAllGroupViewModels creates an empty list of DefaultNodeEditorViewModel and hands it to FillParametersListFromParametersGroup. That helper adds the group's ParameterGroupViewModels, then recurses into each one. The result is every descendant group in the tree, not parameters. The name says "ParametersList", which makes a reader expect parameter view models. I rename it FillGroupListFromParametersGroup to match its groupList argument and the public method's name. Its signature, its static private scope and its traversal order stay exactly as they are.

Because the method is private and static, the only callers to update are GetAllGroupViewModels and the recursive call inside the method. A matching copy of this helper, with a comment about ordering that this one lacks, exists in another file in the same namespace, so I rename it there too to keep the two consistent. No test needs new expectations, since behavior doesn't change. An existing check that GetAllGroupViewModels returns descendants only, children before grandchildren, should still pass.